Two story tests build the same save by hand: a fresh data folder, stages 1 to 13 in slot 0 with those up to some stage passed and the rest open, every CG step of that stage's talk event open, and optionally some debris. This setup is copied into each test, which makes the tests long and easy to get subtly wrong when more gallery or rune-scene tests are added. I'd like that setup expressed once so each test states only the stage and debris it cares about, with the same saves and outcomes as today.

Right now StageTwelvesGalleryLeadsToTheRuneSceneWithTheSavedRunes and TheLastStagesGalleryHasNoWayOnToTheRight each call Game.NewDataFolder, build a SaveObject with a loop over ids 1 to 13 adding SaveStage entries, add one CGInfor with CGStep set to (int)CGState.ALLAnimaiton for the stage's talk event, and call Game.WriteSlot for slot 0. The stage-12 test sets StageState to 4 for ids up to 12 and 2 otherwise, and adds debris 105, 101, 105. The stage-13 test sets every state to 4 and adds no debris. Only the stage number and debris really differ.

I'll pull this into a private static helper on StoryTests that takes the stage and a params int array of debris and returns the data folder path. Inside, the state rule is id <= stage ? 4 : 2. For stage 13 that gives 4 for every id from 1 to 13, which matches the current stage-13 test exactly, so folding it into the same rule costs nothing. With no debris given, params yields an empty array and AddRange adds nothing, so that save is also unchanged. I prefer params over an explicit array argument because the stage-12 call then reads naturally as the stage followed by its debris.

I'm not adding options for a different slot or other CG steps. Both callers use slot 0 and ALLAnimaiton, and a wider signature would be speculative. The talk event in the helper is tied to the stage, which is what both tests do now. The loop still stops at 13 stages. If more stages are ever added, I'll change that in one place.

The comment about only 105 being a rune stays at the stage-12 call site, because it explains that test's debris choice and has nothing to do with the helper. The try blocks and the script strings passed to Game.Run stay as they are. Both tests should keep passing unchanged. They already pin the behaviour: rune slots 0 and 2 show while slot 1 stays hidden, and the last stage's gallery has no way on to the right. No new test is needed beyond checking that these still hold.